The best-time and average-time display code, in the statistics screen and in the level-complete screen, is hard to read because its variable names don't match what they hold. A stored best time sits in a variable named "persecond". Total elapsed minutes are called "minute1" or "minute". In the level formatter, the minutes-within-hour field is called "second" and the seconds field "sec". This invites mistakes whenever someone touches the hh:mm:ss formatting. Please give these values names that say what they are, and fix the doc comment to match. The displayed times must stay exactly the same.

The statistics code reads the best time for a mode and difficulty from PlayerPrefs into a float called persecond. It splits that value into hour, minute1, minute and second. minute1 is the total whole minutes, (int)persecond / 60. minute is the minutes within the hour, (int)(persecond / 60 - hour * 60). second subtracts minute1 * 60 from the raw value. The average-time branches later reuse these same integer variables for averageSecond. In LevelManager.GetTimeFormat the same arithmetic uses shifted names. minute holds total minutes, second holds minutes within the hour, and sec holds seconds. The format call passes hour, second, sec, which is correct but reads like a bug. The doc comment describes it with the same confusing names, and the caller stores the best time in bestTime2.

I'm treating this as a naming problem only. The arithmetic already gives 01:02:05 for 3725 s, so I won't touch any expression or the format strings. In StaticManager, persecond becomes bestTime and minute1 becomes totalMinutes. That has to carry through both average-time blocks, because they assign to those same locals and don't declare their own. The existing comment about integer division and its worked example should use totalMinutes. In LevelManager I'll use the same words, totalMinutes, minute and second. The format call then reads hour, minute, second, and the doc comment will say "minute 62-60 = 2, second 3725-3720 = 5". bestTime2 becomes bestTime so both files agree.

I considered pulling the three duplicated split-and-format blocks in StaticManager into GetTimeFormat, or into a shared helper. That would change structure across two classes that may not reference each other, and it reaches beyond a naming cleanup. Keeping the same names in both places already makes a later merge straightforward.

Because only names change, the risk is a missed occurrence or a rename that shadows something. Every use of persecond and minute1 has to move together. That includes the unset check against 100000000 in both the classic and advanced branches. A test or quick manual check should confirm the output doesn't change for a few cases. 3725 s should give 01:02:05. A value under a minute should show zero hours and minutes. The unset value of 1000000000 should still show 00:00:00 in both the classic and advanced rows. An average computed from allSecond / CompletionCount should format the same as before.